In the time-space gate fragment exchange panel, rows whose award the player cannot yet afford are shown greyed out. The row's exchange button should be the one to say "too few fragments" instead. Every row should look available, and the shared fragment count should still refresh after an exchange.

Right now `ChangeShowAmount` reads the debris amount for `DebrisId`, writes it into `labDebris`, and then calls `SetColor` on every element with `amount >= NeedAmount`. So any row the player can't afford gets the "off" colour, and that colour is recomputed whenever the amount refreshes. The fix I want is for each element to get `SetColor(true)` once, when it is created in the fill loop, and for `ChangeShowAmount` to do nothing but update the label. The shortage case is probably already handled by the element's exchange click, which shows a dialog, but I still need to confirm that the click path checks the amount itself rather than relying on the colour.

A test should enter the panel with 25 of item 3101 and exchange the first row. It should check that 5 of item 3005 are granted, 15 fragments remain, and `labDebris` reads "15". Pressing the second row should then show the k8371 dialog and leave the fragments and pokemon count unchanged.